The game row in the existing-games list has two small readability problems. It assigns the opponent name label's text to itself, which does nothing. It also stores the server's current time in a variable named "lastEditedEstern", a misleading and misspelled name. Tidy both so the code reads honestly, without changing how the row looks or behaves.

After building the opponent name text in either branch, the method assigns opponentNameLbl.text to itself. That line has no effect, so I can drop it. The next block takes DateTime.UtcNow and adds one hour to reach the server's clock, as the comment explains. It then subtracts multiplayerGameInfo.lastEdited and formats the seconds with FormatTimeSingle. The variable holding that shifted "now" is called lastEditedEstern. That name suggests it is the edit time, when it is really the current server time, and it is probably a misspelling of "Eastern" besides.

I'll rename it serverNow and keep the arithmetic exactly as it is. The one-hour offset, the subtraction order and the " ago" suffix all stay the same, so the displayed text cannot change. I could fold it into a single expression, but keeping the separate AddHours step keeps it close to the existing comment. A check should confirm that a lastEdited 30 minutes behind the server clock still renders as the same "… ago" string, and that the opponent label is unchanged.